In the scoring code, the accuracy calculation and the ranking logic cast `EnabledMods` to `Mods` each time they test a mod flag (ScoreV2, or Hidden/Flashlight/FadeIn). The casts are redundant clutter and make the checks harder to read. They should go, so these conditions read as plain flag tests. Accuracy values and awarded rankings must stay exactly as they are now.

The accuracy getter tests `((Mods)EnabledMods & Mods.ScoreV2) > 0` before using the ScoreV2 formula, where geki counts 305 of 305. The ranking getter runs the same kind of test against Hidden | Flashlight | FadeIn to choose XH over X and SH over S. The `(Mods)` cast compiles whether or not `EnabledMods` is already of type `Mods`, but it can only be dropped if it is. So before removing the cast I need to check its declaration. If it is really an int, the bare `&` against a `Mods` value would not compile and the cast would have to stay.

I am only removing the cast. I am not rewriting these checks with `HasFlag` or a helper. That keeps the comparison semantics identical, keeps the operator precedence inside the existing parentheses, and avoids any behavioural risk. No other call sites in this file need changing for the ranking or accuracy results to stay the same. A test should pin down that a ScoreV2 play with one 300 and one geki still gives about 0.992 accuracy. It should also check that a full-accuracy pass with Hidden is ranked XH, a full-accuracy pass without these mods is ranked X, and the S/SH split is unchanged.